The main area code-behind is hard to read in a few places. It has locals named `str`, `num`, `currentServer`, `selectedValue2` and `comboBoxItem1..3`, and it uses redundant `(object)` casts when adding items to combo boxes and menus. `currentServer` actually holds a menu, not a server, which misleads readers of the tray outlet code. I want these spots cleaned up so the names say what the values are and the needless casts are gone. Behaviour must not change at all: the same tooltips, menus, tags, selection and log output.

This is a readability pass over several methods in `MainArea`. Each one uses a throwaway or misleading local name. In the VPN type selection handler, the text of the selected `ComboBoxItem` goes into `str` before it is put into the tray tooltip. In `ShowOutletsTray`, the variable `currentServer` is set to either `OutgoingServerMenu` or `IncomingServerMenu`, depending on `IsDoubleVpnAvailable`. It is a `MenuItem` whose children are per-server submenus, so the name suggests a single server when it is really the menu holding all of them. In `ShowOutlets`, a counter called `num` serves as the menu `Tag`, as the key into `OutletHandler.OutletsList`, and as the index for `OutletChoose.SelectedIndex`. That same method also casts every argument to `object` before passing it to `Items.Add`, `Header` and `Tag`.

The plan is to rename only, with no change to structure. `str` becomes `vpnTypeName`. `currentServer` becomes `serverMenu`. `num` becomes `outletIndex`, because it is the position of the outlet in the combo box and in the menu. The three combo box items become `openVpnItem`, `stealthVpnItem` and `ikev2Item`, named after the content each one gets. The second log variable becomes `outgoingValue`, since it reads `OutgoingCombo.SelectedValue`. I thought about going further, for example pulling the repeated `(MenuItem) serverMenu.Items[numServer]` lookup into a local, or building the three VPN items in a loop. I am deliberately leaving both for another time. Pulling out the lookup changes how the code reads and carries a small risk around `Items.Clear()` ordering. The loop would make the fixed item order harder to see, and the `LastProtocol` switch below depends on that order. A pure rename is easy to review and behaves the same.

Removing the `(object)` casts is safe. `Items.Add`, `Header` and `Tag` all accept `object`, so the compiler converts implicitly and overload resolution picks the same method. `Tag` still gets `outletIndex.ToString()`, a string, exactly as before. I am not touching the `(string)` and `(MenuItem)` downcasts, because they are real conversions and are needed.

Several things need care. Each new name must not clash with anything else in scope. `serverMenu` sits next to `numServer`, `numOutlet`, `server` and `item`, and `outletIndex` must not collide with an existing field or parameter. Both look fine within these methods. `outletIndex` has to replace every use of `num`: the tag, the dictionary key, the selected index and the increment. If one is missed, the code will not compile, or worse, it will pick up some other `num` in scope. So I need to check that each use changes together. The `IsSimpleAppVersion` early return in `ShowOutletsTray` keeps clearing the same submenus, just through the new name.

Nothing else should need to change. All of these are locals, so no XAML, resources or other files refer to them. Log strings, the tooltip text and the `numServer + " " + numOutlet` tag format all stay the same.

There is little to test on the logic, because behaviour does not change. The checks that matter are these. The project builds cleanly. The VPN type dropdown still lists OpenVPN, StealthVPN and IKEv2 in that order and restores `LastProtocol`. The outlet combo box and the tray outlet menus still fill in with the same tags, and they still highlight the outlet that matches `OutgoingOutletId`. The log lines for the incoming server, the outgoing server and the outlet read exactly as they did before.